When a signed-in domain user opens their profile page, the attributes read from the directory (mail, country, telephone and so on) should show up. Right now the profile fails to show the user's own directory data, which also breaks confirming an edit afterwards. The profile should always reflect the signed-in user's current directory entry.

Early in building the result set, the profile action calls SessionHelper.Dispose(true), then goes on to branch on the controller type. Later it calls GetAccountDetailsForDisplay() with no arguments, so that method must find the user's entry by itself. My reading is that the dispose probably clears the session state that identifies the user, SessionHelper.Guid among it, before the lookup ever runs. That would explain why the lookup comes back empty or with an error in Err. I still need to check what Dispose(true) clears and whether anything after it in this action depends on it.

I'll take out the early dispose and give GetAccountDetailsForDisplay an explicit DirectoryEntry. It binds to LDAP on domainController.DCName at SessionHelper.Guid, using the controller's UserName and Password, with OAuthType as the authentication type. This keeps the bind tied to the controller already loaded here, rather than to whatever the helper would work out by itself. Every other caller of GetAccountDetailsForDisplay needs updating to the new signature. A test should sign in as an enrolled user and check that mail, country and telephone render. It should then edit givenName and department and see the new name on the reloaded profile.